In the gallery tests, waiting for a target to leave its start pause is handled two different ways. A helper does it for the shooter with a cap of 100 frames. The bomb test has its own open-ended loop that could spin forever if the bomb never appears or never becomes hittable. I'd like a single bounded way to wait for any named target, so these tests stay consistent and a hang turns into a normal failure.

Right now `Shooter` polls `/Gallery/Targets` for "Shooter(Clone)" and steps one frame at a time. It stops after at most 100 frames or once the target's `Collider2D` is enabled. Then it returns the `Target` found under `Targets + "Shooter(Clone)"`. The bomb test after "wait 5.5" copies that idea in a `while` loop on "Bomb(Clone)" with no iteration bound. That loop never ends if the bomb is missing or its collider never enables. The only differences between the two waits are the child name and the bound, so I'll turn the shooter helper into a general helper that takes the name. `Shooter` becomes a one-line call to it, and existing callers don't change.

I considered adding a bound to the bomb loop in place. A parameterised helper is cleaner and gives every target the same cap. When the cap runs out, the helper still does the final `play.Find(...).GetComponent<Target>()`. That lookup probably fails loudly if the target isn't there, which is much better than hanging. If the target exists but is still paused, the helper returns it anyway, and the test's own assertions have to catch that. The bomb test can ignore the return value because it still clicks by path and reads the last child as `queued`. The existing tests cover this refactor; they should keep passing, with the bomb wait now finite.